The folder-signature entity in the functional signature service is cluttered with explicit casts: every access to FObject.Cpu goes through IProgrammableDevice, and every block's UsedInFProgram, IsUpToDate and CompileState goes through IOfflineBlockBase. The object types are now declared precisely enough that these casts are redundant noise, and they hide type mismatches that the compiler could otherwise catch. Please remove them without changing how folder-signature relevance or block supplement filtering behaves.

Right now IsFolderSignatureRelevant casts FObject.Cpu to IProgrammableDevice to reach TypeInformation.IsPlus. It also casts each plain block's FObject to IOfflineBlockBase to read UsedInFProgram. The supplement collection casts the same way for UsedInFProgram, IsUpToDate and CompileState. These casts look like leftovers from a time when the exposed types were looser. I'm assuming FObject.Cpu and the block FObject returned by GetRelevantPlainBlocks are now typed so that these members are reachable directly. I still need to confirm that in the declarations before relying on it. If they are, the casts only add the risk of a runtime InvalidCastException and add nothing of value. I'd rather drop them than keep them "just in case", because compile-time typing is the point.

The logic must stay identical, including the rule that drops every supplement if any used block lacks a signature. That rule accepts a block if it is up to date, or if it is an IFOrganisationBlock whose CompileState is PreConditionsInvalid. The "is IFOrganisationBlock" type check stays, because it is a real discrimination and not a cast. Tests should keep pinning down three things. Relevance must be false for non-Plus CPUs, for objects without a parent folder, and for objects inside the Blocks folder. The empty result must appear when any used block is stale. The organisation-block exception must still be allowed.